Several event handlers in the MISAdmin configuration forms have names that do not match what they handle. The radio-button handlers for the incremental and mini-touchline flags are named as Click handlers, yet they are wired to CheckedChanged. The web-service checkbox handler is still called checkBox1_CheckedChanged, and the feed-client handler carries a stray "_1" suffix. Similar leftovers exist in the main form's menu handlers. The misleading names make the forms harder to read and maintain. Each handler's name should follow the control and event it actually serves, and behaviour must stay exactly as it is.

In this form, radBtnEnableIncremental_Click, radBtnDisableIncremental_Click, radBtnEnableMini_Click and radBtnDisableMini_Click are all subscribed to CheckedChanged in the designer code, not to Click. Each one sets or clears its flag from the Checked state of its own button, so the paired True/False buttons agree whichever handler fires. checkBox1_CheckedChanged serves cbxWebServiceConfiguration and toggles whether the web configuration text box can be edited. chkEnable_Feed_Client_CheckedChanged_1 enables or disables the feed database fields. The bodies are fine. Only the names are misleading. They look like default names that were never updated after the controls were renamed or the events were rewired.

I am renaming each method to the ControlName_EventName pattern and leaving the bodies alone. The other option is to rewire the radio buttons to Click so the old names become true. I am not doing that, because the comments say the flag should follow the enable button's checked state, and CheckedChanged also fires when Checked is set in code, for example while values are loaded. Switching to Click would change behaviour.

A rename breaks every reference to the old name. The designer subscriptions for all six handlers need updating. The form-setup code that calls the feed-client handler with null arguments to line up the controls also needs updating. That call only works because the body ignores sender and e, and the rename keeps that true. For consistency I am also renaming the main form's exit and login menu handlers, and the empty radioButton1_CheckedChanged on the compression radio button. A project-wide search for each old name should come back empty. The build is the main check. A quick manual test should toggle each radio pair and each checkbox and confirm the flags and the enabled states still match the Checked state.